The TCP and TLS syslog reader methods use local variable names that misdescribe what they hold. The number parsed from an octet-counting prefix is called "totalByteReceived" in one reader and "pos" in the other. The receive buffer is called "pendingResponse", and the bytes-read count is called "bufferSize". Both readers also use placeholder names like "mClient" and "ep_". This makes the framing logic hard to follow and hard to compare between the two readers. The names should describe what each value is and match across both readers. Message handling must not change at all.

Both `TCPReader` and `TCPSSLReader` accumulate incoming text in a string and split it into syslog messages. If the text starts with digits followed by a space, it is read as an octet-counted frame: the number is parsed, and that many characters after the space form one message. Otherwise the text is split on newlines. `TCPReader` also turns NUL characters into newlines, and its `finally` block flushes whatever is left over, dropping a leading length prefix if one is there. Both readers map an IPv4-mapped-to-IPv6 remote address back to plain IPv4 before handing it to `MessageWriter`.

The trouble is the names. In `TCPReader`, `totalByteReceived` is not a count of received bytes. It is the declared length of the next frame. `pendingResponse` is not a response either. It is just the receive buffer. In `TCPSSLReader`, the same frame length is called `pos`, its temporary `posT` is actually the index of the space, and `bufferSize` is the return value of `Read`. `mClient` and `ep_` carry no meaning. Reading the condition `totalByteReceived + index > pendingResponse.Length` gives the wrong idea of what is being compared. Because the two readers use different vocabulary for the same concepts, it is harder to see where their framing logic matches and where it differs.

I plan to use one vocabulary in both methods: `client`, `remoteEndPoint`, `buffer`, `messageLength`, `index`, and `bytesRead`. I am keeping `ep` as the name of the normalized endpoint, because it is passed straight to `MessageWriter` and the short name is fine there. I could instead pull the shared framing into a helper so the two readers stop duplicating it. However, they do not behave identically today. The TLS reader re-encodes the buffer into `bytes` and slices the prefix off by the length of the parsed number's string form. Merging them would change behavior, and that needs its own review. This pass is a rename only, and every expression keeps its current structure.

C# rejects a local that shadows another local in an enclosing scope. So I need to check the parts of both methods I am not editing, such as the newline branch of `TCPSSLReader` and its catch and finally blocks. I am looking for any existing `index`, `buffer`, `client`, or `remoteEndPoint` declarations that would now clash. In `TCPSSLReader`, `index` is declared with `var` inside the inner loop, so a later outer declaration with that name would fail to compile. In `TCPReader`, `buffer` already exists as a concept only through `bytes`, so there should be no clash. Still, the rest of the method, including the `i` counter and the else branch, probably needs a quick look. The `finally` block in `TCPReader` uses the renamed locals too, so it has to be renamed consistently with the loop.

Nothing outside these two methods should need to change. The renamed variables are all locals, and the method signatures and calls to `MessageWriter` stay as they are. The explanatory comment about incomplete frames keeps its wording, because it already describes the length without naming the variable.

Since the goal is zero behavioral change, tests should pin down current framing before and after the rename, using the same inputs. The inputs should cover:
- an octet-counted frame delivered in one read
- a frame split across two reads, so the wait-for-more-data path is used
- several frames in one read
- newline-delimited messages with blank lines and leading spaces
- NUL-separated messages on the plain TCP reader
- a trailing partial message flushed when the connection closes, with and without a length prefix

They should also assert that an IPv4-mapped client address is reported as plain IPv4 on both readers.